The story flow tests keep their own private way of stepping through the award screen, alongside the one every other flow test uses. Each copy waits, checks and answers the helper's friend request differently, so the two drift apart. They also repeat the same reflection line to clear the client's mission manager after every run. I want one shared award walk that waits for each page's Next button instead of running a fixed number of frames, and that can optionally check how many cards each page lists. I also want one shared way to reset the missions, so the tests stay consistent and short.

Today the story flow tests have a private static AwardPages. For each page in AwardController.AwardContentPref, it waits until that page's NextBtn exists and is interactable. On every page except Award_PlayerInfo, it asserts that the Team holder has three children, then presses Next. At the end it clicks btnNO on the add-friend alert. The shared Drive.LeaveAward does less: it runs 60 frames per page and presses Next, then runs 30 frames and presses btnNO. A page whose animations are slow could still be mid-animation when that fixed wait ends. That is the drift I want gone. In the finally blocks of the story tests, the mission manager is reset by setting MissionManager's static mMissionManager field to null through reflection. The battle, social and feature tests repeat that same line, and the tutorial tests have their own NoMissions.

My plan is to move the waiting version into Drive. LeaveAward takes an optional card count, defaulting to 0, so existing callers still compile. The Team assertion runs only when the count is above 0. Callers that leave the count out gain the interactable wait but skip the check. A callback or a separate checking method would be the alternative, but a count is all the story tests assert. The final btnNO becomes a Click, which waits for the object as the rest of Drive does. The story tests then call LeaveAward(3) in both places.

The mission reset goes into Drive as NoMissions. The tutorial copy is removed, and the story, battle, social and feature tests call the shared one. With no reflection left in these files, the System.Reflection usings can go. Because those files import Drive statically, the bare name resolves. The Button reference in Drive needs UnityEngine.UI in scope, which is worth checking. A test should still show the award's card-exp and damage pages listing all three cards, an unhurt one included, and that Story and Treasure are reached afterwards.